Online tables mishandle players who arrive while a round is already under way. Today a player seated mid-round, or during the countdown before a round, is treated as part of that round when they should sit it out until the next one starts. Separately, when the local player looks at their cards, the table's boot amount display does not update to the new stake.

In User_Panel, the online seating path looks up the PhotonPlayer by userId, sets the name and calls Join with the player's money. Nothing checks the table's state, so a newcomer comes in as if a round were not running. The SeatTests expectation shifts from NotReady to Packed, so a latecomer should be sitting out. After Join, I check CardManager.instance.table_Panel.currentMode. If it is anything but gameMode.Init, I call PackPlayer so the seat stays out of the current hand. I reuse the existing pack state rather than adding a new waiting status, because turn order and win detection probably already skip packed seats. The countdown test expects the late arrival to be left out of currentUsers, and expects r1 to win when I pack.

The client that joins late needs the same care. PlayerCore ignores round events while its currentUsers is empty and waits for event 6. The seen-cards branch also needs to set bootMoneyText from bootAmount, formatted with "#,#". That is where the texture switches to the Chaal image, and the computer-game test pins the text at "100".